The auto-metadata state store can overwrite the stored queue with defaults. When reading shared settings fails just before an update, the empty state is mutated and saved. A failed read should never cause the stored state to be replaced.

Right now `Read()` wraps `SharedSettingsHelper.Get` in a try/catch and returns an empty `AutoMetadataState` on any failure. Its own comment admits the problem. `Update` calls `Read()`, applies the mutation, compares the JSON from before and after, and writes when they differ. So after a transient read error, any mutation that changes the empty state gets persisted and wipes the real queue. Removing an absent key is a no-op, so it writes nothing, but adding an item would clobber everything.

I want `Read()` to keep its forgiving behaviour for plain callers. So in `Update` I'll call `SharedSettingsHelper.Get` directly, so that a failure throws instead of being swallowed. I still need to check the surrounding catch in `Update`: it should log or abandon the update rather than write. A null result still maps to a fresh state, which is right for a first-time vault. I'll update the `Read()` comment to match. A test should make `Get` throw inside `Update` and assert that no write happens.